The wrapper modules disagree about logging verbosity. The IAP, Android IAP and Messages classes gate their output on one set of log levels (FAIL, ERROR, INFO). Analytics uses another (Info, Debug). A single verbosity setting on CALVAVEXWrappersCore therefore cannot be read the same way everywhere, and the level names do not tell a user what they will actually see. I want every wrapper to honour one shared, clearly named set of levels: errors and initialisation messages, warnings, and everything. Then choosing a verbosity once gives predictable output across IAP, messages and analytics.

Every log call in this IAP base class follows one pattern. It compares CALVAVEXWrappersCore.LogLevel against a member of CALVAVEXLogLevel, using FAIL, ERROR or INFO, and then calls Debug.Log. Failures use FAIL: instantiation failing, and the connection, purchase, consume and restore failure callbacks. Warning-style conditions use ERROR: missing or duplicate SKUs, an unknown SKU in the purchased check, and the three "No Connection" guards. Routine progress uses INFO: the SKU count, each added SKU, success callbacks, and the "No Plugin" stubs in the L_ virtual methods. The analytics wrapper does the same thing against a LogLevel type with Info and Debug members. So the project has two vocabularies for one setting, and it needs one.

I'm settling on the LogLevel type, with three tiers: ErrorsAndInitialisation, Warnings and All. The names describe what a user will see, unlike FAIL/ERROR/INFO. The alternative the code suggests is to move analytics back onto CALVAVEXLogLevel. That would keep names like ERROR, and ERROR is misleading here: it gates messages that the text itself calls warnings. The definition of LogLevel and the type of CALVAVEXWrappersCore.LogLevel probably need to be updated or confirmed to match. I still need to check that.

I will map by the old level, not by message wording, so each message keeps its position relative to the others. FAIL becomes ErrorsAndInitialisation, ERROR becomes Warnings, and INFO becomes All. One message says "Is Product Purchased Error" but was gated at ERROR, so it lands at Warnings. That is consistent with its sibling checks, so I will leave it there. In analytics the old Info level, used for instantiation failure and connection failure, maps to ErrorsAndInitialisation. Debug maps to All. That places analytics failures in the same tier as IAP failures, which is the point of the change.

The comparisons stay as >=, so the ordering of the enum values carries the behaviour. ErrorsAndInitialisation must sort below Warnings, and Warnings below All. Otherwise raising verbosity would hide messages instead of showing more. The output call is Debug.Log throughout, and I am not changing it to LogWarning or LogError; only the gating changes. The side effects next to each log line stay exactly as they are: invoking connectionResults, setting IsConnected or IsInitialised, and returning early. The multi-line warning strings keep their text.

Other code needs the same treatment. The Android IAP subclass uses the same three old levels in its initialise path, restore override, inventory query and purchase info logging. The Messages wrapper uses FAIL and INFO. Analytics needs its Info and Debug uses moved across. There are probably other platform subclasses or wrappers with CALVAVEXLogLevel references, so I will search the whole project. If the old enum is removed, any reference I miss will fail to compile, which makes leftovers easy to find. Anything that sets CALVAVEXWrappersCore.LogLevel, such as inspector defaults or startup code, also needs to use the new values.

A test should fix the ordering and the tier of each message. With LogLevel set to ErrorsAndInitialisation, calling Init with Instance unavailable should log the instantiation failure, but an empty SKU list should log nothing about missing SKUs. At Warnings, the missing or duplicate SKU warnings and the "No Connection" messages from PurchaseProduct, ConsumeProduct and RestorePurchases should appear, while per-SKU additions and success messages should not. At All, everything should appear. The same three settings in analytics should show connection failure at the lowest tier and "Analytics not connected" only at All. This confirms the wrappers now agree.